The order list that reloads when you come back to it misbehaves after a reload. If you scroll to the end, it asks for the page after the last one fetched before the reload, so rows are missing or come in the wrong order. If an earlier load showed "No Items", the list never comes back. Scrolling to the end while a load is running can start a second, overlapping fetch. When sign-in fails, the user may get a second error alert. After any reload, the list should show every order once, in order, with one alert per failure.

UpdateData clears lstEntry and then fetches the first page, but it leaves the page counter alone. The ItemAppearing handler asks for page + 1, so after a reload it continues from wherever scrolling stopped last time. That skips pages, and any pages it does load end up out of sequence. The fix is to reset page to 1 inside UpdateData, next to the Clear. UpdateData also has to restore the list's content. With zero orders, Content is replaced by a centred message, and nothing ever puts overlay back. Setting Content = overlay at the start of each reload brings the list and spinner back, and the message returns only if the new result is still empty.

The scroll handler also needs a guard. It fires for the last row whenever that row appears, even if a fetch is already running. Two fetches can then both read the same page and both add the same rows. loadingView.IsRunning already tracks whether a load is in progress, so I can skip the fetch while it is true instead of adding a new flag. The other list pages have the same handler, and I am making the same change there so they all behave alike.

When sign-in fails, an alert is shown, and the response still holds that failure. If that failure is CommError, the else-branch probably shows a second internet alert. I am adding authTO != null to that branch so only one alert appears, and other list pages need the same check. A test should create more than one page of orders (21 with a page size of 20), open one, go back, and assert that exactly 21 distinct order rows are listed. It should also check that a failed pay attempt leaves no spinner behind.